Option flags like map dragging, helicopter and balloon overlays, the no-fly-zone image, double-click playback, limit warnings and the startup tab only turn on when the stored value is exactly "True". A value saved as "true" or "TRUE", for example by hand-editing settings, is silently treated as off. These checks should ignore letter case so the options behave as the user set them.

Right now each option variable (MapMove, Helikopter, NoFlyZone, Ballons, var_MapDoppelklick, and elsewhere Limitueberschreitung and the Opt_* startup-tab flags) is compared to the literal "True" with a plain string equality. Any other casing fails the test, so the feature stays hidden or disabled even though the user clearly meant it to be on. I could change how the values are written when they are stored, but that does nothing for values that already exist or that someone edits by hand. Parsing them to Boolean would change the type of these variables and every place that uses them. The least invasive fix is to uppercase the variable at each comparison and compare it to "TRUE". This keeps the Else branches exactly as they are: anything that is not some casing of true still counts as off.

The same pattern has to be applied wherever these flags are read, including the limit warning and the startup tab selection in the other form files. A grep for = "True" should catch any comparison I haven't converted yet. Whitespace around the value is still not tolerated, and I'm leaving that as it is. A test should check that "true", "True" and "TRUE" all enable, for example, GMap1.CanDragMap, and that "False" or an empty string leaves it disabled.